Tidy up the node-update handling in this desktop client class. A closing brace is jammed onto the same line as another, and the nodes-updated event handler's parameter has the meaningless name `obj`. Both make the code harder to read and review. Behaviour should stay exactly the same.

In the check-in block, the `else` branch that calls `CheckInManager.Instance.CheckInWithoutChangesAsync(nodes[0])` ends with two closing braces on one line, so the nesting is hard to follow. I'll put each brace on its own line, matching the rest of the file.

`NodeChangesManagerInstance_OnNodesUpdated` takes an `IEnumerable<NodeModel>` named `obj`, which is probably just the default name an IDE gives when it generates an event handler. It says nothing about what the collection holds. I'll rename it to `updatedNodes` and update both uses inside the dispatcher lambda: the `Count() > 0` guard and the `Nodes` assignment on `UpdateNodesStateOperation`. A parameter rename doesn't affect how the handler is subscribed to the event, so no other code should need changes. I'm not touching the logic: empty updates are still skipped, and the `CanExecuteJavascriptInMainFrame` check stays as it is. Since nothing behavioural changes, there's nothing new to test. A clean build is enough.